The instruction state checks compare the stored "State" attribute against bare integers such as 2, 3, 4, 5, 6, 7 and 8. A reader cannot tell what each number means without looking it up, and a mistyped number compiles silently. The checks should name the states they test (active, in work, fulfilled, deleted, declined, finished, read) while keeping exactly the same behaviour.

Each property here reads this.Attributes.GetInt("State") and compares it to a literal: 2 for active, 3 for in work, 4 for fulfilled, 5 for deleted and 8 for declined. The finished-style property picks 6 for reports, 7 for notifications and 6 otherwise. The numbers carry meaning only through the property names around them. I want each comparison to go through an InstructionState enum value cast to int: Active, InWork, Fulfiled, Deleted, Declined, Finished and Read. I keep the existing member name Fulfiled as it is spelled. Casting the enum keeps GetInt and the stored integers as they are, so no data or schema changes. Each member has to map to the same integer the literal used, or the behaviour shifts quietly. So I still need to check that Active is 2, InWork 3, Fulfiled 4, Deleted 5, Finished 6, Read 7 and Declined 8.

The same cleanup belongs in the other places that test raw states. These are the restore check on state 7, the archive check on state 2, and the document strategy check on state 6, which should use DocumentState.LogicalDeleted, a separate enum from the instruction one. A test should pin each property to its integer, including the report, notification and default branches of the finished check.